The help lookup has two problems. In the customer list, the code column can end up showing the customer identifier instead of the customer code, so users cannot see or pick by code. In the item list, one item code that does not follow the letters-then-digits pattern (no digits at all, or letters after the digits) makes the whole list come up empty, and nothing tells the user why. All active items should be listed in a sensible order, customer codes should stay visible, and any database or other error should be shown to the user instead of being silently ignored.

In the customer branch, the grid binds column 0 to Cust_Code and column 1 to Cust_Name, then sets up the third column by looking it up by name: dgvHELP.Columns["Cust_ID"]. The customer-ID handler probably renames column 0 to "Cust_ID" earlier, so this name lookup finds column 0. It then rebinds the code column to Cust_Identifier, and the code disappears from the list. If no column has that name, the lookup gives null and throws. I will refer to the third column by position, Columns[2]. That matches what the comment already calls the third column, and it does not depend on what other code has named the columns. I still need to check that the grid always has at least three columns when this branch runs.

The item query sorts by LEFT(Item_Code, PATINDEX('%[0-9]%',Item_Code)-1) and then by CONVERT(INT, …) of the rest of the code. If a code has no digit, PATINDEX returns 0, so LEFT gets -1 and SQL Server raises an error. If a code has letters after the first digit, the CONVERT fails. Either way the whole select fails for every item, not just for the odd one. I am keeping the numeric ordering because it is the reason the query exists. I will guard it with CASE expressions. With no digit, the prefix is the whole code. The numeric key is taken only when a digit exists and the rest of the code matches NOT LIKE '%[^0-9]%'; otherwise it is NULL. Item_Code is added as a final tiebreak, so odd codes still sort by plain text within their prefix.

The reason nobody saw an error is the two catch blocks at the end: they call ToString() and throw the result away. I will show sqlEx.Message and ex.Message in a MessageBox, so a failed query is reported instead of just leaving an empty grid.

Tests should cover a mix of item codes: "BR2" before "BR10", a code with only letters, a code like "BR1A", and a plain code without numbers. The list must load and contain every active item for the firm. For customers, the test should open the lookup after the customer-ID path has run and check that column 0 still shows Cust_Code and column 2 shows Cust_Identifier under "Cust. ID.".